When a career's study plan sets a low maximum of regularization exams, the exam authorization screen apparently stops loading the student's subject list. Staff then cannot see or manage anything for that student. The list should still load, and the limit should only matter where it actually applies.

The load path of the exam authorization form appears to look at Regularizaciones_plan in PlanesEstudios. When the student is at or over that limit, it seems to end with a RESPUESTA_AL_CARGAR_EXAMENES other than MateriasCargadas and an empty grid. That treats a rule about taking one more regularization as if it were a reason to hide the whole list. I'd rather move the check to the point where a single subject is authorized and keep loading unconditional. Blocking the whole screen stops even withdrawing permissions. I still need to check how the fixture's existing regularizations count against a limit of 2.

The test sets every plan to 2 and opens student 123456 with option 4. It expects three rows and MateriasCargadas. In the same area, quitaPermiso has to refuse with the payment-order error once the professor's order exists for an exam group the student is enrolled in.